The RX channel popup has a Monitor button, but it does nothing here: only the TX popup hands that press on to open the module's monitor view. Pressing Monitor in either popup should open the same diagnostic view. The Control tab's pin readback, the open diagnostic popup's live readings, and the Identification refresh, I/O write and multi-read actions all depend on handlers being attached correctly. Each user action should run its handler exactly once, so that a module write or read is not sent twice and popups do not open twice.

Today, when the GUI finishes loading, the code calls monitorBW.EnableTransceiverControl() if transceiverCtrl.transceiver.control.Content is an ITransceiverControl, and then starts the worker. The worker then reads LPMode, ResetL and, on QSFP-DD, ModSelL on every pass. In the progress handler, new transceiver monitor values go to transceiverCtrl. When diagnosticPopup exists and IsLoaded is true, they also go to diagnosticPopup.UpdateMonitorData. Control values go to transceiverCtrl.UpdateControlData when values.transceiverControlEnabled is set.

The part that is actually missing is in the RX popup setup. It subscribes OnPolarityFlipped, OnOutputDisabled, and the squelch, pre-cursor, post-cursor and amplitude lambdas that go through ApplyTransceiverSetting. It never subscribes content.OnMonitorPressed. The TX popup does subscribe it, to PopupContent_OnMonitorPressed. Both channel controls now get a btn_monitor_Click that raises OnMonitorButtonPressed. The RX popup content therefore needs its OnMonitorPressed routed to PopupContent_OnMonitorPressed, the same handler TX uses. I reuse that handler rather than write an RX-specific one, because the diagnostic popup is one shared view fed by the same monitor data. One handler keeps the open/refresh behaviour identical for both directions.

I also touch the surrounding wiring: the control-readback enable, the diagnosticPopup update, the transceiverCtrl subscriptions (OnTransceiverPressed, OnIdentificationRefresh, the advancedRW write and multi-read events), and the TX popup's OnMonitorPressed. Every one of these handlers is already attached or already called in the existing code next to where I work. In C#, attaching a handler a second time with += means it runs twice per event. Several of these events cause module I/O. I_o_OnWritePressed writes to the module. AdvancedRW_OnMultipleReadEventTriggered reads. TransceiverCtrl_OnIdentificationRefresh sets the GUI state to BUSY and reads identification. The RX setting lambdas each send a command. Running any of them twice would double the traffic and could open ShowChannelPopup twice. Calling diagnosticPopup.UpdateMonitorData twice per report is harmless for values but wasted work. Before I leave any of this in, I have to compare it line by line against what already exists.

There are edge cases. The diagnostic popup may be closed when data arrives, and the IsLoaded check already covers that. A module may be pulled while the RX popup is open. The worker now swallows ConfigurationException for that period and reads modPrs again, so the monitor handler gets no values for that period. Control-pin reads only happen when the control content is an ITransceiverControl, and that check stays as it is.

Elsewhere, the worker side already reads the EPPS extras, insertion counter and control pins. The adapter name switch accepts the upper-case pin names, and the I/O tab fills the memory map. I probably still need a look at PopupContent_OnMonitorPressed to confirm it does not assume the sender is a TX control. The sender is now the RX button as well.

A test should pin down that clicking Monitor in the RX popup opens the diagnostic popup exactly once. It should check that each RX setting change sends exactly one command. It should also check that an I/O write, a multi-read and an Identification refresh each reach the module once per click. Counting handler invocations per raised event makes any doubled subscription fail straight away. A last check is that monitor updates arriving while the diagnostic popup is loaded refresh it, and that nothing throws while it is closed.